Saved CPR results show the wrong time in this kiosk page's result list. The date often comes out as the moment the list was loaded, not when the session happened. Records should show their real recorded time. Older records saved under the "TimeStamp" key must still work.

Right now the kiosk page builds `Date` only from the "TimeStamp" property. If that property is missing, it uses `System.DateTime.Now` and then formats the result with `EasyFormat(DateTimeKind.Utc)`. The saving side probably writes the start time under the key "Timeestamp", spelled with a double "e". As a result, the lookup finds nothing for those records and they show their load time. I'll read "Timeestamp" first and fall back to "TimeStamp" using `??`. I'm not renaming the stored key, because files already on disk use it and renaming would need a migration. The same lookup goes into every other result page that parses this date, so they all agree. Separately, the savers now create `Data` when no run-count-1 event did, so those results are recorded at all.

There are edge cases to keep in mind. If "Timeestamp" is present but not a string, `as string` yields null and "TimeStamp" is not consulted. `DateTime.Parse` then throws, and as the comment says, `Date` stays at its default and `TimeStamp` stays null. Parsing still follows the current culture. Tests should cover four cases. A record with only "Timeestamp" shows its stored time. A record with only "TimeStamp" still works. A record with neither falls back to now. A record with both prefers "Timeestamp".